When MstSkill master data is imported on a device whose locale uses a comma as the decimal mark, the fractional fields Duration, Probability and CondValue go into the table as text such as "1,5" instead of "1.5". Whatever reads that table back can then misread or reject those values, so skill durations, probabilities and condition thresholds can differ between devices. The import should write these three values the same way on every device, whatever its regional settings, and the method's doc comment should state that behaviour.

Right now ImportTable builds one object array per MstSkill. The int fields go in as numbers, but Duration, Probability and CondValue go in as strings made with a bare double.ToString(). That call follows the current culture, so on a German or French device 1.5 becomes "1,5". The doc comment on the method already warns about this. The cause is plain. Only these three fields take the string path, and nothing pins the culture on that path, so the stored text depends on the device.

I could pass the doubles in as raw numbers like the ints. But the code chose strings on purpose, and changing the column type might affect how m_table stores and compares the values, so that would need a look at the table code first. I could also set the thread culture around the import, but that is global state and touches more than it needs to. The smallest fix is to call ToString(CultureInfo.InvariantCulture) on all three fields, which always writes a dot. I'll use the fully qualified System.Globalization name so the file needs no new using. The doc comment also has to change to describe the invariant output in place of the old locale caveat.

There are edge cases. Any reader that parses these strings with the current culture would now break on comma locales, so the read side still needs a check, and it probably should parse with the invariant culture too. Rows already stored with a comma from earlier imports may need a reimport. A test should run ImportTable under a comma culture such as de-DE and assert that 1.5 is stored as "1.5" for all three fields.